The method that rebuilds the player's tutorial data from bundled result files is hard to read because of its local names. The data manager singleton is held in an abbreviated `drDataMag`. The summed gold is called `goldAddCount`, though it is the player's total, not an amount added. The tutorial stage is `currentPg`. Please give these locals clear, accurate names so the method reads plainly for whoever maintains the tutorial flow next. Behaviour must not change at all: the same tables are cleared and replaced, and the same gold total and treasure rows are written.

This method restores a player's tutorial state from bundled data. It grabs `DRData.DRDataManager.Instance` into a local called `drDataMag`. Before the users rows are replaced, it saves the player's name, element and secret type, each guarded by a null check on `UserManager`. It then clears tables and, per bundled file, feeds each non-empty line (or, for the special points file, the whole text) through `DRUtility.Data.TutorialDeleteSQLFormat` into the quest, unit or user managers. It filters unit rows by comparing `masterId / 1000` against the leader unit's element, keeping a row only when the value matches or is 4. It writes the saved name, element and secret back. Next it computes gold, adds `TutorialGoldReward` for stages Progress01 through Progress04, and, on Progress04 only, writes a treasure row and a treasure-group row built from the secret type. Finally it reinitialises quest data.

The problem is purely naming. `drDataMag` is a clipped abbreviation that appears on nearly every line, so it is worth getting right. `goldAddCount` suggests a delta, but the value starts as `result.BeforeUserInfo.Gold + dropGold` and is stored into `gold_amount`, so it is the player's total gold. `currentPg` hides that it holds a `DRData.ETutorialProgress`. I will rename them to `dataManager`, `goldAmount` and `currentProgress`. `dataManager` fits because the class name ends in Manager and the local `database` already follows the same plain style. `goldAmount` mirrors the column it is written to.

I am leaving other oddities alone. The Progress04 check re-reads `dataManager.MiscManager.Tutorial.TutorialProgress` instead of using `currentProgress`. Swapping them is probably equivalent, since nothing between the two reads seems to touch tutorial progress. Still, that is a behavioural assumption I would need to verify, and this change is meant to be rename-only. The same goes for the inconsistency of null-guarding `UserManager` at the top but dereferencing it freely later, including `playerName.ToString()`. The `values` and `sqlstr` locals and the Japanese comments also stay as they are.

Because these are locals, the rename is confined to this method. I need to catch every use, including the ones inside the per-file loops and the leader-element filter. I also have to check that none of the new names collides with a field, parameter or other local in scope. `goldAmount` must not clash with any member of `result` or the class, and `dataManager` must not shadow a class field. If `dataManager` did shadow a field, the code would still compile but read ambiguously, so I will look at the class's members before settling on the names.

Compilation is the main safety net: a missed occurrence of the old name fails to build. A shadowing problem would not, which is why the member check matters. The string literals for table and column names, such as `gold_amount`, `user_quests` and `user_treasures`, must stay byte-for-byte identical. So must the format strings used for the treasure ids.

For testing, the valuable thing to pin down is that behaviour is identical. I would run the tutorial reset at each stage. At Progress01 through Progress04, the stored `gold_amount` should equal the previous gold plus drop gold plus `TutorialGoldReward`. The player's name, trademark and secret type should survive the replace. Treasure and treasure-group rows should appear only at Progress04, with ids built from the secret type. Unit records should be filtered the same way by leader element.